Many test classes get the spawn room by reaching into `DamageTests.SpawnRoom`, so unrelated tests depend on another fixture's internals. Some also keep private `Room(name)` lookups of their own that differ from each other. Every test should find level rooms one shared, consistent way.

Today the pickup, monster, AI, relay, boss-bar, door, random-prop, map and room tests all call `DamageTests.SpawnRoom`. That ties them to one unrelated test class. Room lookups have also drifted. The map tests scan `Object.FindObjectsOfType<RoomMB>()`, which probably misses rooms that are inactive. The room-flow tests walk `Level.Instance.rooms` and take each `RoomObject`'s `RoomMB`, which finds a room whether or not it is active. I am putting that second form into the shared test base as a protected static `Room(name)`, with a `SpawnRoom` property on top of it. It needs `System.Linq` and `NEON.Game.Level` there. `BootWithoutWalker` switches to it as well.

In this file there are three uses to change: the `Drop` helper, the loot spawn-point test and the shop test. The unqualified `SpawnRoom` should resolve to the inherited member, and I still need to check that this class derives from the shared base. The existing tests should pass unchanged. The map test deserves attention, because its lookup moves from scene-wide search to the level's room list.